The preference template selector no longer matches the shared preference type names, so the UI does not build. Each preference kind (boolean, enum, number, string) still needs to get its own editing template in the settings view.

Right now the selector switches on pref.Type and uses the members Bool, Enum, Number and String of Common.PreferenceDataType. It passes the preference, cast with as, to the matching GetTemplate overload. Other enums our UI uses now have new names as well. ActiveProductState.Unknown is now None, and EarSide.L is now LEFT_EAR. So the shared definitions probably use uppercase names now, with BOOL, ENUM, INT and STRING on the preference type. The fix is to point each case at the new member and leave the mapping alone. The one to watch is Number becoming INT. It still has to go to the PreferenceNumber overload, not some integer-only path.

I'm not adding any fallback for the old names. They no longer exist, so aliasing them would add nothing. The default branch still gives no template for unknown types. I still need to check whether the renamed enum adds any member that should get its own case. A test should check that each of the four types returns the template of its own overload. It should also check that a preference whose object doesn't match its declared type gets a null cast and no template.